Turning on shuffle in the music player before any list has been played, when the music list is still empty and no list is active, is not handled. It should simply do nothing, as play and next already do in that state, instead of failing.

In the player, SetData_ランダム値 picks 再生リスト from the active list name through a Select Case. When アクティブリスト is empty, no case matches, so 再生リスト stays Nothing. The method then goes on to work out the current player source and a duplicate-file index, and that probably dereferences the list. So shuffle before the first play is likely to fail. The fix is an early exit right after the Select when 再生リスト is Nothing, with a comment saying there is nothing to shuffle yet. That matches how Play_再生 and the next and previous buttons already treat a missing list. Guarding each later use one by one would only spread the same check around.

The existing test PlayAndNext_WithoutAnActiveListDoNothing already sets 再生リスト to Nothing and checks play, next and previous. I extend it to also clear アクティブリスト and call SetData_ランダム値(True), so the call must return without throwing. The Finally block has to restore both 再生リスト and アクティブリスト, so the other tests are unaffected.